The single-device download flow and the auto-update entry point decide whether a USB DFU device is connected using their own copy of the device. That copy can disagree with the connection state the main window's view model tracks. Both checks should consult the view model's DFU device, so downloads refuse or proceed based on the real connection.

Today this class reads a bare DfuDevice in four places. The auto-update entry point returns false with Error17 when DfuDevice is null and neither IspDevice nor ProgDevice is set; otherwise it may return OfflineDownOne_Auto(), or, when DfuDevice is not null, call deviceUsb.UpdateFirmWareAuto(AutoOperationFlag). The manual flow makes the same null test and then, for a single connection, takes the DFU branch. The device appears to now be held on MainWindowViewModel, which the view-model side updates on connect and disconnect. So any copy or member reached here without qualification may be stale or may not resolve any more.

I am qualifying each read as MainWindowViewModel.DfuDevice instead of adding a using static import as another file does. The explicit form makes clear that this is shared state. It also avoids a local DfuDevice member quietly shadowing it, if one still exists here; that needs a look. Logic, messages and the IspDevice and ProgDevice checks stay as they are. A test should pin down that with no DFU device on the view model and no ISP or PROG device, both paths log Error17. It should also check that setting the view model's DfuDevice routes auto mode to UpdateFirmWareAuto.